On Linux and macOS, the watcher does not recognise Office or LibreOffice documents as open. It looks for the "~$" owner file or the ".~lock.…#" lock file next to the document, but it builds that path with a hard-coded Windows backslash. On non-Windows systems that path is a file name containing a backslash instead of a file in the document's directory, so the check never finds it. For the same reason, deleting a lock file does not report the document it belonged to. These paths should resolve correctly on any platform, so that open documents are held and released there as they are on Windows.

Every companion-file path here is built as the directory name, then a literal backslash, then the companion name. This covers the MS Office owner name, where a base shorter than 7 characters keeps the whole name, exactly 7 drops the first character, and longer drops two. It also covers the full "~$"-plus-name variant, the OpenOffice ".~lock.name#" check, and the place where a deleted lock file is mapped back to its document by taking Substring(7, LastIndexOf("#") - 7) of its name. On Windows the backslash is the separator, so it works. On Unix-like systems File.Exists gets a path that points at a file with a backslash in its name, which never exists. So documents are never seen as held, and muestraSalida is handed a FileInfo for a non-existent name in place of the real document.

The fix is to use Path.DirectorySeparatorChar at each of those joins. The code suggests Path.Combine as the alternative, and it would also work. But the strings are built by plain concatenation inside one-line if/else chains, and the separator character keeps each expression the same shape and the edit small. The substring and length logic for owner names does not change, because only the separator is wrong. I'll search the rest of the file for any other literal backslash joins I may have missed.

Tests should pin the behaviour end to end. In "mo" mode, an owner file such as "~$forme1.docx" for "informe1.docx" should hold that document until the owner file is deleted, after which the document is printed. A short name like "a.xlsx" with "~$a.xlsx" should cover the whole-name branch. In "oo" mode, deleting ".~lock.hoja.ods#" should print "hoja.ods". A marker file written after the document lets the test check that nothing was printed before the release.